The KDS orders endpoint returns each order item once for every row in the PdvPrm parameter table. If that table holds more than one row, items are duplicated and the sales date may come from the wrong row. Orders should appear once each, carrying the sales date of parameter row '0001'.

The orders query cross joins PdvPrm so that each row carries the current sales date. The loop that reads the results groups rows by watching for a change of order id, and rows are sorted by order id and then item. A cross join multiplies the result by the number of PdvPrm rows. With a second parameter row, every item comes back twice, and some rows carry that row's date. The grouping loop appends those duplicates as extra items. I'll keep the cross join and limit it by adding PdvPrm.PdvPrm_Cve = '0001' to the WHERE clause. I'll also update the comment so it says that only row '0001' is joined. The other choice, a subquery for the date, would mean reworking the select list.

The test should insert a PdvPrm row '0002' dated 2020-01-01 and call the orders endpoint. It should assert that "TACO DE BISTEC" appears exactly once and that 2020-01-01 does not appear anywhere. The test then deletes the extra row so it does not affect later tests.